The intro speech bubble's connecting line sometimes stays thick after the bubble closes. If a bubble is dismissed within a fraction of a second of popping up, the line comes back at full width with no bubble attached. That looks broken and confuses players during the intro.

Both places where NewIntroBubbles opens a bubble do the same things. They set speaking to true, play the "Chomp3" vox clip and the "PopUp" animation, and start a FunctionHelper.WaitAndDo coroutine that sets speechLine.widthMultiplier to 3 after 0.12 seconds. That callback runs no matter what has happened during the wait. If the bubble is closed in that window, the callback still widens the line. The closing code probably clears speaking and thins the line, but that needs a look to confirm. The result is a visible line with no speech.

The fix I want is to have the callback check speaking and apply the width only if a bubble is still open. I could instead keep a handle to the coroutine and stop it when the bubble closes. The flag already exists, though, and this change is smaller.

One edge case remains. If a new bubble opens before the old timer fires, speaking is true again, so the old callback still applies the width. That is harmless, because the new bubble wants that width anyway.

A test should open a bubble, close it before 0.12 seconds pass, and check that widthMultiplier stays at its closed value. Both call sites should be covered.